Code128 and GS1_DataBar_Limited each carry their own copy of the same machinery: the IBarCode settings, the Draw, DrawDelicate and DrawDirect overloads, the licence checks, the image-file canvas, the rotation and the saving of the image. Any fix to one has to be repeated by hand in the other, and the copies can drift apart. I want that shared behaviour to live in one place, with each symbology keeping only its encoding and bar drawing. Public properties and drawing results must not change, including Code128's convenience drawing and DataBar Limited's evenly spaced text by default.

Today Code128 holds every drawing field itself: graphics, position, size, angle, Common, bar adjustments, image path, unit, format, font, minimum line width, text flags and scale. It exposes them through TextWrite, TextKintou, TextFont, RotateAngle, DrawScale, KuroBarChousei, ShiroBarChousei, ImgDrawUnit and ImgDpi. Its Run method returns early on an empty code. For image output it clones cm, sets 600 dpi if dpi is zero and moves the origin to 0,0. For DIRECT and CONVENIENCE it converts positions to pixels, switches PageUnit to Pixel and restores it in a finally block. pDraw then runs the licence checks, strips the office parameters, encodes, builds the canvas, applies rotation and draws. At the end it resets the transform, and for image output it saves the rotated image and disposes the canvas. GS1_DataBar_Limited repeats nearly all of this line for line. The only real differences are the symbol it produces and its default of pKintou = true.

The cause is plain duplication. Everything up to "I have a symbol and a surface" and everything after drawing is generic. What varies is how the code becomes a symbol, how wide the DELICATE canvas must be, and how bars and text are drawn. So I am pulling the common part into an abstract generic base, ModuleBarcodeBase<TSymbol>, which owns the fields, properties, public Draw entry points, Run, canvas, rotation and saving. Subclasses implement three hooks: Prepare to encode, DelicateWidth to size the canvas, and DrawSymbol to paint. A plain interface or a static helper would still leave every class declaring the same fields and properties. An abstract class with a type parameter lets each subclass keep its own symbol type, Code128Encoder here and DataBarSymbol there, without casts. The fields the drawing code reads become protected. The image path, unit, scale, angle and format stay private to the base.

Code128 has one mode the other does not, CONVENIENCE. I keep it as a subclass constant with the value 3. The base treats DIRECT and anything above it as working in device pixels, so CONVENIENCE gets the pixel conversion and the PageUnit restore just as it does now. DrawConvenience still calls Run, so Run must be reachable from the subclass. The convenience text is computed in Prepare alongside encoding, before any canvas exists. A code too short for ConvenienceText therefore fails before an image file is touched, which matches today's order inside pDraw. The virtual Encode stays so that EAN128 can still switch to GS1-128. BlackBarAdjusterByDot and WhiteBarAdjusterByDot remain in Code128 as aliases over the now protected adjustment fields.

DelicateWidth keeps the existing formula: the end position from enc.Layout with the module width plus each bar adjustment. DrawSymbol keeps the FIT, DELICATE and DIRECT bar logic and the red text call unchanged. The transform reset and the image save and dispose move into the base, which is why Code128 no longer needs System.Drawing.Drawing2D.

For DataBar Limited, the default text spacing must stay even. The base defaults pKintou to false, which is Code128's default, so the subclass has to set it to true. I need to check that both of its constructors do so, not only the Graphics one. Other callers that construct these classes or read their properties probably need nothing, since names and visibility stay the same, but I will look for anything that relied on the old private fields.

Tests should pin down the following. Empty codes draw nothing. Image output for FIT, DELICATE and DIRECT matches the current output pixel for pixel, including DELICATE canvas width and the 600 dpi default. DIRECT and convenience drawing restore the caller's PageUnit and transform, even when encoding throws. Rotation is still applied to the surface only when drawing directly, and to image output only when saving. A too-short convenience code throws without creating a file. EAN128 still encodes GS1-128. DataBar Limited reports TextKintou as true from either constructor.